When a RegMultiStringLists entry in the site's Status Modules configuration has no KeyPath or no ValueName, the tool throws a null reference and stops partway through install or uninstall. A missing KeyPath on the top-level "Status Modules" list should count the same as an empty one. The tool should carry on and treat that list exactly as it treats the usual empty-KeyPath list.

Right now, ItemType is copied only when it is non-null. ValueName and KeyPath are copied by calling ToString() on the WMI property with no check, so a null value throws. The "Status Modules" test then calls Trim() on the KeyPath string and would throw again. This block repeats the same copy logic found elsewhere in the project, and that copy needs the same fix. Copying with "as string" directly, without ToString(), lets a null property arrive as a null StringValue. The check then becomes string.IsNullOrWhiteSpace, which treats missing, empty and whitespace-only KeyPath alike, matching the old Trim().Length == 0 rule for non-null values. I prefer this over wrapping each read in a null check like ItemType's, because that would leave the destination unset instead of explicitly null and adds more branches. The ValueName comparison with "Status Modules" already handles null through the == operator. If ValueStrings is null, the cast passes null through, and that path probably needs its own look.

The test should remove the KeyPath element from the top-level list in the sample repository, then run install followed by uninstall and confirm secRMM is removed while other modules remain. The XPath that finds the top-level list should select on ValueName rather than on KeyPath being empty, because KeyPath may now be absent.